A quarter scoring stat loses its score time when it is saved and loaded again. Only the quarter survives the round trip, so a reloaded replay no longer knows the second at which a score happened. The time should survive, and replays saved earlier must still load.

Right now WriteDataTo writes IdTeam, TeamName, ScoreType, Description and Quarter, then the complementary list, and SetDataFrom reads them back in the same order. Second is never written, so on reload it is always null. I can't simply insert a new field after Quarter, because older saved data would then be misread: the list header would be taken as the time. A version byte at the front would change the layout for all existing data. The quarter byte gives me a cheaper marker. Quarter numbers are small, so the high bit is free. When Second has a value, I write Quarter with 0x80 set and then the ushort. When reading, if that bit is set I clear it and read Second. Old data never sets the bit, so it is read exactly as before.

This assumes Quarter never legitimately reaches 0x80. That seems safe for real game data, but it is worth confirming. The test should check several things. A stat with Quarter 2 and Second 754 should come back with both values and with its list intact. A hand-built stream in the old layout should read with Second null, Quarter unchanged, and the stream fully consumed.